The profile/settings end-to-end test never opens the UI kit's entries page. Nothing checks that its e-mail and full-name fields reject bad input through the app's validators. The test should cover this: a malformed e-mail and a name in Latin letters must both be refused with the app's messages, and the walk back through the pages must still work.

Today the test ProfileThemeNotificationsHostAndAppInfoWorkOnTheServersData goes through profile, theme, notifications, the hidden host switch and app info. It then returns with "back" until it reaches CommonSettingsPage. The UI kit screens are never visited, so a regression in the e-mail or ФИО validation would pass unnoticed. The natural place for the new check is just after the app-info step, before the test unwinds to CommonSettingsPage. That avoids a separate test that would have to rebuild all the setup.

I use the helpers the test already has. TapUntil goes to UiKitMainPage and then to UIKitEntriesPage. Execute("type ...") fills Email with a value that has no "@" domain and ФИО with "Oleg Smirnov". A tap on Validate is retried until the screen shows both "Почта должна содержать домен" and "Используйте только русские буквы и дефис". I wait for both messages together so a partial render can't count as a pass. Before the step I need one extra "back" to leave app info. After it, one "back" with Until on UiKitMainPage, so the existing "back" to CommonSettingsPage still lands where it expects. I probably should check that "back" from app info does reach the screen that holds the "UI Kit" entry. The summary comment also needs a mention of the new check.